A wrong PIN at smart card login is currently tried again several times before it fails, and every try uses up one of the card's limited PIN attempts, so the card can block. A wrong PIN should fail at once, after a single try. Separately, reopening a reader should close the previous card session and clear any leftover login state instead of leaving it behind.

Right now the login loop catches each failure, logs "Login attempt N failed", and only throws a SmartCardException when attempt equals _retryAttempts - 1. A card's own PKCS#11 answer, such as a wrong PIN, is treated like a passing glitch and retried. Sending the same PIN again only repeats the error and burns the card's remaining tries. I will stop retrying on PKCS11Exception and wrap it at once. Other exceptions keep the retry. The error text currently hard-codes _retryAttempts, so I will report attempt + 1 instead, which is correct in both cases. A test should call GetSigner with a wrong PIN, expect a "Login failed" SmartCardException, and check that only one "Login attempt" warning is logged.

In the teardown path, the code nulls _bsc without closing its session, and it leaves _isLoggedIn as it was, so a failed logout could carry a logged-in flag into the next session. I will reset _isLoggedIn to false and call _bsc?.closeSession() before dropping the reference. The null-conditional covers the case where no card was ever opened. To test it, I will capture the old _bsc, call InitSmartCardManager(0) again, and expect getSignatureCertificates on the old instance to fail with CKR_SESSION_HANDLE_INVALID.